The Board setup builds its list of default tile types in a throwaway temporary list and copies it into `defaultTypes` at the end. I want this and similar leftover scaffolding cleaned up so the code is easier to read, with no change in behaviour.

Right now the setup code creates a local `tmp` list of `int[]`. The loop adds `newType` and `newTypeTwo` to it on each pass, and only afterwards is `defaultTypes = tmp` assigned. After that, the `foreach` over `defaultTypes` runs. The temporary list adds nothing: the field just ends up pointing at that list. So I will create `defaultTypes` as a new list up front and add to it directly. The order of entries and the contents stay the same, and the field is still fully filled before the `foreach` reads it. One difference is that `defaultTypes` now holds the list while the loop is still filling it. That only matters if something else reads the field during the loop, which probably does not happen but is worth a look.

This belongs with other small cleanups in the project, such as dropping unused `test` variables and redundant `Vector3` and `Quaternion` temporaries. A test should pin down that `defaultTypes` has the same count and the same arrays, in the same order, as before.